The procedure editor's list-view code has redundant `(int)` casts on integer literals: the `0` used when the Part cell shows "-", and the `5` shown when MassRepeats is below 4. They add noise and suggest a conversion is happening when none is. Please clean them up as part of the wider readability pass across the UI, with no change in behaviour.

Right now, when a row is read back, `test.Part` becomes `(int)0` if the Part cell text equals "-", and otherwise comes from `int.Parse` on that cell. When a row is built, the MassRepeats cell shows `(int)5` if `test.MassRepeats < 4` and otherwise shows the stored value, and then calls `.ToString()`. In both places the literal is already an `int`, and the other branch is also `int` (an `int.Parse` result, and probably an int property in the second case, since update parses that cell with `int.Parse`). So the casts change neither the type of the conditional nor the value. Dropping them is purely cosmetic. It is in line with the other files in this pass, which rename unclear locals like `sickol` and replace the bare 96 with a named constant.

I'm leaving the logic exactly as it is. The "-" check, the `< 4` threshold, and the fact that a displayed 5 gets stored on update through `int.Parse` all stay the same. The existing comments still describe the behaviour correctly. A test should check that a "-" Part cell yields 0, that a numeric Part cell parses normally, and that MassRepeats values below 4 render as "5" while 4 and above render unchanged. Non-numeric text should still throw inside the existing per-row catch.